The mapper method that builds a `PatientDetailsPRO` is named `ToPatientContactPRO`, which doesn't match the type it returns and misleads readers and callers. Rename it to match, and fix callers and tests. While there, remove the stray empty statement after the product-line string.

Right now `Mapper.ToPatientContactPRO(Patient, Font)` returns a `PatientDetailsPRO`, and several of its sibling methods, like `ToPatientPRO` producing `PatientPRO` and `ToPracticePRO` producing `PracticePRO`, follow a To-plus-type naming pattern. The "Contact" name departs from that pattern and suggests a contact object that doesn't exist. Renaming it to `ToPatientDetailsPRO` brings it in line with them. I'm choosing a plain rename over keeping an obsolete forwarding alias, because the callers I know of are the service object that builds the PRO set and the test for the medical scheme, scheme number and D.O.B. output. Both get updated to the new name, and I'll search the project for any other callers.

In the product loop, the concatenation ends with a doubled semicolon. That harmless empty statement goes away, and the field order is left as the comment requires. Neither edit changes behaviour, so the existing test asserting the "N/A" details text should pass unchanged under the new name.